Attack and skill timing across the weapon scripts, for the player, the companion AI and the greatsword boss, depends on where in the current second the last press fell. A twin-blade combo press 1.2 s after the previous one is dropped if that earlier press came late in its second. An AI attack button held briefly late in a second can strike more than once instead of being held off by the 0.2 s lock. Cooldowns run short by up to a second. Timing should be measured from the moment of the press, so the combo window, the attack lock and the skill cooldowns behave consistently.

Every attack script keeps hittime, and ht for the combo window, as an int and writes (int)Time.time into them. The gates compare these values against the real clock: hittime + 0.2 for the basic attack lock, hittime + 1, 1.5 or 2 for skills, and ht against hitrepeat for continuing a combo. A press at 3.7 s therefore records 3. The 0.2 s lock has already expired at 3.7, so a held AI attack button can fire again at once. A 1 s skill cooldown can really last anywhere from 0 to 1 s. A combo press at 4.9 s measures 1.9 s from ht = 3, not 1.2 s, so the combo resets. The comments in the scripts even describe this truncation as if it were intended.

The fix is to store the timestamps as floats and assign Time.time directly. I considered keeping ints and rounding up, or shifting the thresholds, but either way the result would still depend on the fraction of the second, and the fields only ever hold times. This applies to every script with the same pattern: Attack_Box, Attack_Box1, Attack_Shuangdao, Attack_Shuangdao1, Attack_Jiandun (including duntime) and probably the Dajian ones too. The initial value of -1 still works as a float. hittime is public, so anything else that reads or assigns it needs a check for int assumptions. The comments that describe truncation should be rewritten to say what the gates now do, for example that skills and attack presses share hittime.

With the lock now really lasting 0.2 s, an attack can start while a skill's DidPunch is still waiting to land. That hit has to keep its own reach and send its own messages rather than pick up the attack's. DidPunch and any shared state it reads probably need a look for that.

The tests should wait until late in a second before acting. For the player's twin blades, press, wait 1 s, press again, and expect shuang02 to be playing. For each companion script, and for the boss through EnemyBoss1, hold the attack button for 0.15 s and expect exactly one hit. Then fire skill 1, start an attack after a gap, and check that the enemy receives the skill's own messages ("setyun" or "jitui jitui") at that skill's reach.